After choosing "Dismantle all Common" with a gear already selected in the dismantle view, the inspector still offers its Dismantle button for a gear that bulk dismantling has just destroyed. Once the bulk dismantle finishes, the inspector should stop offering to dismantle that gone item.

The bulk dismantle test opens the dismantle view and goes straight to DismantleAllCommon, so nothing is selected. It checks the confirmation text, the goldbar range, the popup, the hidden bulkDismantleNotif and that stat_dismantle reaches 2. It never covers a selection made before the bulk action. In the game, a player usually taps a gear first. dismantleInspector probably keeps pointing at that item after ProceedBulkDismantle removes it, so BtnDismantle stays live on stale data, and pressing it could act on an item that no longer exists.

The fix is to clear the inspector's selection, or at least hide BtnDismantle, when the bulk dismantle goes through. Re-selecting some other gear would be guesswork. I still need to check whether a selected non-Common gear survives and should stay selected. In the test I'll tap an entry with Tap(bs, 2) before the bulk action, then assert that BtnDismantle is not shown, with no errors.